The database files view in the management center gives no way to move a file to a different location. Today an administrator who wants to relocate a data or log file has to detach the database, move the file by hand, and then attach it again with the new path, all outside the tool. The context menu entry for moving a file should handle this instead. The user picks one file and a target location, confirms that the database will be detached for a short time, and sees each step run in order. If any step fails, the steps after it do not run.

The form can already attach a database from a list of file paths: an existing handler calls AttachDatabase on the server with SelectedItem.DatabaseName and a collection of files. Nothing handles a move. A file cannot be relocated while its database is online, so a move has to detach, relocate and re-attach. I want those steps queued in a DynamicActionMethodCollection and shown in a DynamicActionForm, which is how the index optimization and job commands run their work. Each step is added with the third AddAction argument set to True, and I am relying on that flag to stop the queue when a step fails. A failed detach must not be followed by a move, and a failed move must not be followed by an attach that points at a file that is not there. That flag's behaviour still needs a check in DynamicActionMethodCollection.

The handler is wired with AddHandler in the constructor, the same way the other context handlers are. It requires exactly one selected row and reads the current path from SubItems(3). It opens dlgMoveDatabaseFile and stops if the user cancels. The target path is NewFileLocation joined with GetFileName of the current file, so the folder string needs a trailing separator. That is worth checking. Both the old and new paths go into m_strOriginalFileName and m_strFinalFileName, because MoveDatabaseFile and ReAttachDatabase are parameterless actions that read them. Those two members and the two methods need to exist. ReAttachDatabase has to rebuild the file collection with the old path replaced by the new one. A MsgBox confirmation comes before anything runs. RefreshValues runs afterwards, and exceptions go to ActivityLogger.

Tests should cover these cases: selecting zero or several files raises the "single database file" message, and cancelling either dialog changes nothing. A failed move must leave the database detached and must not attempt the attach.